Disposing a scene-graph geometry node such as the registry's Quad leaves its mesh alive, so its GPU buffers leak every time a node is torn down. Disposing a node should release the geometry it owns, without freeing geometry that belongs to something else.

Today the node's Dispose in the scene-graph code is empty, so the mesh it builds keeps its vertex and index buffers after the node is gone. For modifiable nodes it also leaves the handlers for Container.Sink.SubObjectConnected and SubObjectDisconnected attached. The fix is to unhook those handlers when IsModifiable holds and to dispose the mesh. The question is which mesh. Geometry can hold a modifier's output rather than the node's own shape. So I dispose InitialGeometry when it exists, and fall back to Geometry only when there is no InitialGeometry. Disposing both would probably free something the modifier owns. Whether modifiers clean up their own output still needs a look.

The test creates the Quad through the registry with a real RenderDevice and RenderContext. It calls Update so the mesh exists, casts Geometry to DX11IndexedGeometry, disposes the instance, and asserts that VertexBuffer.Buffer.IsDisposed is true.